Several test helpers each declare their own private class that implements IUsuarioLogadoAccessor, and each hard-codes the same test user. That is the same small class written over and over. The test contexts should share one fixed-user accessor from Enterprise.Services. The user data must stay the same, so the tests behave exactly as before.

Right now ContextoProdutos.Novo creates a fresh SQLite database and returns a context built with SetarUsuarioLogadoAccessor(new Usuario()). Usuario is a private sealed class whose UsuarioLogado is fixed: OidUsuario 10, Nome "TESTE", Logado true, OidEmpresa 100, OidFilial 101. DiversosTests and LogisticaTests do the same thing with their own UsuarioDoTeste classes. I'll use the accessor in Enterprise.Services that wraps a given UsuarioLogado, UsuarioLogadoAccessorFixo, and delete the private classes. Passing the user in the constructor beats moving one shared test class around, because each caller can build whichever user it needs inline.

The values must match the old ones exactly, since filters and audit stamps probably depend on OidEmpresa and OidFilial. The fixed accessor probably returns the same instance on every read, just as the old get-only property did. The other tests that call Novo or NovoBanco need no changes, and they should keep passing.